The Swissdec payroll library these builders depend on now publishes its types under the Obbenix namespace instead of Topal. The SwissDecXml builders, total builders and models still import the old namespace, so they no longer compile against it. They need to build and produce the same XML again.

This builder file imports Topal.Payroll.Swissdec and Topal.Payroll.Swissdec.Xml. It also aliases Job, RequestContext and TestCase to the Xml types. Those aliases exist because the short names probably clash with other types in scope, so I keep them and change only the namespace they point to. A global using or a project-wide namespace alias looks tempting, but it would hide the dependency. Editing each file's usings keeps every file self-describing and matches how the sibling files are written.

The same rename touches many other builders and models. One SalaryData signature uses a global::Topal-qualified type that needs the same treatment. The new library also seems to have changed some signatures. Canton conversion now appears to take a resolved kanton rather than an id, and some nullable values need defaults. Those call sites need a look. A test should confirm that the generated XML for a known data set is unchanged.